Once the console is stopped and started again, the old service thread can keep running next to the new one. Both then wait on console input, and a stopped console may still run a typed command. After a stop, the old loop should end without dispatching anything.

Today the stop path sets thread to null, and Service loops while thread != null. That only works if nothing starts the console again before the old loop looks at the field. The old thread is usually blocked in System.Console.ReadLine. If a restart stores a new thread in the field first, the old loop sees a non-null value and carries on. We end up with two readers competing for input, and the stopped one can still call commandTarget.OnCommand. Instead I'll make each loop check whether the field still names its own thread, by comparing with Thread.CurrentThread. I'll also check again right after ReadLine returns, because that is where a stale loop wakes up.

There is a trade-off. ReadLine cannot be interrupted, so the old thread still takes one line and throws it away instead of running it. I should check whether the restart path copes with that. A null line still ends the console as before. The comment on the stop path needs rewording to match. A test should stop and restart the console and then check that a command is handled once and only by the new loop.